When the animal drops a carried food item, the food stays a trigger instead of going back to a solid collider, so it no longer behaves like a physical object. Also, food whose collider sits on a child part stays in reach for grabbing and eating after it has moved far away. Both should behave correctly.

While food is carried it is made a trigger, and the release path then calls SetTrigger(true) again before unparenting it from the mouth. That looks like a slip: the intent is to restore the item when it is dropped, so the call should pass false. A test should start with the food's box as non-trigger, check that it is a trigger while held, and check that it is non-trigger again after release.

The second problem is in UncheckItem. It resolves the leaving collider's object with item.GetComponent<Food>(). When the trigger collider is on a child part, that returns null, so RemoveActivator never runs and the food stays an activator after it leaves the trigger. EatAbility.UncheckItem has the same lookup and needs the same fix. I want one shared lookup, probably on Food, that also finds the Food on an ancestor of the collider's object. Both abilities should use it so they agree. To test it, build a food whose trigger box is on a child, move it into reach and then far away, and check that grab is no longer active and that eating leaves the food intact.